The strip-scaling calculation in AnimatedPortraits carries a redundant cast to double on MaximumStripWidth in a division that is already done in floating point. Please tidy it so the line reads cleanly and produces exactly the same scale as before.

The scale calculation first caps each frame inside a 512-pixel box. It then limits it again by MaximumStripWidth divided by frames times width. The denominator is already forced to double by casting frames. Because of that, C# promotes MaximumStripWidth to double for the division anyway, and the explicit cast in front of it is noise. Dropping it changes neither the arithmetic nor the result. The comment's example of 10 frames at 640x480 still comes out at 0.64. I keep the cast on frames, because without it frames times width would be integer multiplication and could overflow for large inputs.

This is behaviour-neutral, so nothing else in the method needs to change. If tests exist for this scaling, they should still pass unchanged. The useful thing to pin down is that the strip-width limit produces the documented 409x307 frames and a 4090-wide strip for the example. I still need to confirm MaximumStripWidth's type; if it is an integer constant the promotion works as described.